Every animation effect class in this file splits its constructors across two adjacent regions: one labelled "Constructors" holding the owning and wrapping constructors, and one labelled "构造函数" holding the clone constructor. Since both labels mean "constructors", each class shows the same section twice in the outline and code folding, which is confusing and clashes with the Chinese region naming the rest of the file uses. Each class should have a single constructor region named "构造函数" that holds all of its constructors. Behaviour and the public API must not change.

Every GSOAniEffect subclass here follows the same pattern. GSOAniEffectVisibility, GSOAniEffectMove, GSOAniEffectRot, GSOAniEffectScale, GSOAniEffectTimeChange, GSOAniEffectStyleChange, GSOAniEffectExtrudeStyleChange, GSOAniEffectLabelChange, GSOAniEffectRoute, GSOAniEffectValueChange, GSOAniEffectLineGrow, GSOAniEffectClipGrow, GSOAniEffectOpaqueChange, GSOAniEffectTerrainExtrude, GSOAniEffectCameraStateChange, GSOAniEffectPlay and GSOAniEffectAudioVolumeChange each open an English "Constructors" region. That region holds the constructor documented as making and owning a new native effect, plus the internal unsafe constructor taking a GSC.GSAniEffect pointer and a bDisposable flag. It closes, and a second region named "构造函数" opens straight away for the clone constructor. The two regions cover the same concept, so folding and the IDE outline show each class's constructors as two sibling sections with different labels.

There is no functional bug. This is organisation only: the split looks accidental, with the native-handle constructors probably added later under an English label next to the existing Chinese one. I want one region per class, named "构造函数", so the outline reads uniformly.

The smallest correct edit in each class is to change the opening "Constructors" label to "构造函数", then drop both the #endregion that ends the first group and the #region that starts the second. The #endregion that already follows the clone constructor then closes the merged region. Another option is to keep the English label and rename the second region to match. I prefer the Chinese name because the clone constructors' doc comments and the surviving region name are already Chinese. Keeping two regions with distinct names, such as native versus clone, adds nesting that helps nobody, since each group holds only one or two members.

Balance is the edge case that matters. C# requires every #region to have a matching #endregion, and a stray one is a compile error. Because I remove exactly one #endregion and one #region from each class, the count stays even as long as I do it for every class. I need to make sure I don't miss one of the seventeen. I also need to check that each class's trailing #endregion after the clone constructor really exists and isn't shared with a following region. For GSOAniEffectVisibility, an extra blank line ends up between the class brace and the region; that is cosmetic and harmless. GSOAniEffectOpaqueChange has no summary comment above its class declaration, but that is outside this cleanup, so I leave it.

Nothing else needs to change. Preprocessor regions don't reach the compiled output, so constructor signatures, accessibility, the base(pEffect, bDisposable) chaining and the clone constructors all stay exactly as they are. Other partial parts of these classes may have their own regions, which I should check quickly for the same duplication, but that isn't required for this edit.

Verification is mostly the build. The project must compile with no region-mismatch errors. A quick scan of the file should show one "构造函数" region per class and no remaining "Constructors" label. No runtime test is needed because no behaviour moves. If the project has a style or analyzer check on region naming, it should pass afterwards.